The typed dataset class OOJNIProject is split across several partial source files, but these files do not agree on a namespace. This file, which holds the ThisConstantRow members, still declares the old OOJavaTreeAddInNet20 namespace. Other pieces use OOJNIAddIn.ClassInfoViewer.Dataset, OOJNIAddIn.NetCore.Properties, or no namespace at all. As a result, the parts do not merge into one class, and references between them fail to resolve. All partial pieces of OOJNIProject need to live in a single namespace, OOJNIAddIn, so the dataset compiles as one type and callers can reach every row and table class through one qualified name.

Right now this file opens namespace OOJavaTreeAddInNet20 and declares a partial OOJNIProject with a nested partial ThisConstantRow. Every reference to a nested OOJNIProject row type in it is fully qualified with that old namespace. This covers the ThisClassRow property, which casts the result of GetParentRow over the "ThisClass_ThisConstant" relation. It also covers the nine child accessors, GetThisBoolValueRows through GetThisStringValueRows, each returning an array of OOJavaTreeAddInNet20.OOJNIProject.This…ValueRow. A C# partial class only merges with its other parts when they share the same namespace. So this file currently adds its members to a separate OOJavaTreeAddInNet20.OOJNIProject, not to the dataset the rest of the add-in uses.

The main OOJNIProject declaration, the one carrying the XmlRoot and HelpKeyword attributes and the table fields such as tableThisConstant and tableThisBoolValue, already sits in namespace OOJNIAddIn. The other partial pieces are scattered: one file is under OOJNIAddIn.ClassInfoViewer.Dataset, another under OOJNIAddIn.NetCore.Properties, and the serializable piece has no namespace at all. The goal is to bring all of them under OOJNIAddIn. A new file holding FiltersDataTable is being added as a file-scoped namespace OOJNIAddIn, and the FiltersRow partial is gaining its constructor and typed properties. The pieces only line up once everything agrees on the namespace.

In this file the fix is simple. I change the namespace declaration to OOJNIAddIn and rewrite every qualified reference from OOJavaTreeAddInNet20.OOJNIProject.X to OOJNIAddIn.OOJNIProject.X. I could drop the qualification and rely on the nested type names resolving inside OOJNIProject, and that would be shorter. However, the file follows the generator's style of full qualification, and keeping that style makes the intent explicit. It also avoids any ambiguity if a sibling namespace ever declares a type with the same name. I keep the block-scoped namespace here rather than switching to file-scoped. Both forms produce the same namespace, and leaving the brace structure alone keeps the change to names only.

The edge cases are mostly stray references. Any remaining mention of OOJavaTreeAddInNet20 anywhere in the project would now point at a namespace that may no longer contain OOJNIProject. I need to search the whole solution for that string, including other partial row files, designer files, and any code that casts to these row types. The same search applies to the ClassInfoViewer.Dataset and NetCore.Properties prefixes. Resource names or XML schema references that embed the old namespace also still need a look, because the dataset's serialization may look up an embedded schema by name.

The relation names, such as "ThisConstant_ThisBoolValue", and the column accessors like ThisClass_IdColumn do not depend on the namespace, so their behaviour is unchanged. Only the type identity changes. That matters for callers that pattern-match or cast rows, which must now use the OOJNIAddIn types.

For verification, the key check is that the project compiles with a single OOJNIProject type. A test should load a sample project into OOJNIProject, take a ThisConstantRow, and confirm two things. First, ThisClassRow returns the parent ThisClassRow, and setting it links the relation. Second, each Get…ValueRows method returns an array of the right typed rows, empty when the relation has no children. A reflection check that typeof(OOJNIProject.ThisConstantRow).Namespace equals "OOJNIAddIn" would pin down the namespace directly.